Saving a product whose associations (kits/bundles) are given only by associated product ID fails. When an association model has no type ID and no Type object, or no primary product name or key, the association workflow throws instead of building the row. Creating a product with parts referenced only by ID, the normal way the API and its tests post them, should just work. A missing type or primary product should be treated as absent, not as an error.

In `ModelToNewObject`, when `model.TypeID` is null or not positive, the code dereferences `model.Type.Name` without checking `model.Type`. A model that carries only `AssociatedProductID`, `Quantity` and `Active` therefore hits a null reference. Separately, when `PrimaryProductID` isn't positive, `TryGetProductID` is called with a name and key that may both be null. Its `Contract.Requires<ArgumentNullException>` then rejects the call even though the association may later be linked to the product being saved. The associated product lookup goes through the same helper, and its null result is already handled by returning null.

I'll make `TryGetProductID` return null when both name and key are blank, rather than throwing. That fits its "Try" name and the nullable return that callers already check. For the type, I'll yield a null `int?` when `Type` is absent instead of calling `GetOrAddObjectTypeID`. I still need to check what the rest of `ModelToNewObject` does with a null `modelTypeID` and a null `primaryProductID`: whether the entity's type column is nullable, and whether the primary ID gets filled in from the parent product later. A test should create a product with parts passed only by `AssociatedProductID`, with repeats grouped into `Quantity`, and assert the save succeeds and the associations round-trip.